When a list page loads its return records with an empty or whitespace-only search box, the code writes "" back into the search bar's Text. Changing the visible control as a side effect of a data fetch is unwanted: it can re-fire text-changed handlers and trigger extra reloads. Loading should leave the search bar untouched.

Right now the return-records loader checks searchbar.Text with string.IsNullOrWhiteSpace. If it is blank, it assigns "" to searchbar.Text and then passes searchbar.Text to ReturnRecordsService.GetReturnRecords. The only goal is to send the service a non-null search string. Assigning to the control does more than that. It can raise the search bar's text-changed event, which on these pages probably reloads the list. It also erases whatever whitespace the user typed. The same pattern appears in the supplier, batch, goods-damage, stock-out, procurement, statistics and return-list pages, so I'm fixing all of them the same way.

The fix is to copy searchbar.Text into a local, normalize blank or null to "" in that local, and pass the local to the service. I prefer this over guarding the event handler, because the real problem is the write to the UI. A null Text still becomes "". Whitespace-only text still goes to the service as "", but the bar now keeps what was typed. A test should check that a blank search calls the service with "" and leaves searchbar.Text unchanged.